In the planner, the tool machine setup dialog shows empty rows where the machine's places should appear. The place name and dimension columns render nothing. They need to list each place, for example T1 and T2, so that users can see and set up allocations per place. A browser test should guard against this coming back.

In ToolDuploColumns, the place columns build expression trees over MachiningToolLean.Allocation. The property name is passed as a string, and it is the F# field name "Place'", which is then followed by "Name", "Dim1" or "Dim2". Expression.Property resolves the name only when the tree is built. The C# record probably has no member called "Place'", so the call throws while the grid renders and the dialog's rows come out empty. The planner's own columns already read the place through PlaceOrDefault. I will point every place column at "PlaceOrDefault" as well, rather than trying to reach the F# field some other way. That keeps the two grids consistent. Name, Dim1 and Dim2 all need the change, and any later column built the same way needs it too.

The test renders the popover and dialog providers and opens ToolMachineSetup.DialogBtn with machine 3, place 1 and the "setup" option. It waits for the switch and turns it off. It then checks that the cells labelled "Domain.Location.Place.Name" read T1 and T2 once blanks are ignored. This pins down both the name lookup and the fact that rendering actually completes.